The e-mail attachment command and the PDF/ZIP command put their working copies under a fixed weldaVo\Work folder in the system temp path. Where that temp folder is shared and another user already owns those folders, both commands fail. They should write to a per-user location instead, as send-link drafts already do.

WDragAndDropEmailAttachmentCmd builds its folder from Path.GetTempPath() plus "weldaVo", "Work", "Attachments" and a random name. The PDF command does the same with "Pdf". When the temp folder is shared between users, another user's "Attachments" or "Pdf" folder may already exist at that path, and this user can't create anything beneath it, so the command breaks. The test for the Drafts case suggests send-link already writes its draft somewhere else. I plan to use SysWorkFolder.Root from weldaVo.Utilities, probably the same per-user root the drafts use, rather than resolving another per-user path in each command. That keeps one definition of where work files go. The random subfolder name stays, and the doc comment has to say "user's work folder" instead of the temp folder.

I'll extend the existing shared-temp test so it blocks Drafts, Pdf and Attachments by writing plain files at each of those paths. It then runs send-link, the PDF/ZIP command and the attachment command, and expects 0 from each. Afterwards it cleans up the zip and deletes the attachment folder tree.